The Pipedrive provider no longer builds against the shared data library. It still refers to comparison operators and a success result status by names that the library does not use any more. Other providers, Moneybird among them, are being moved onto the same shared names. The Pipedrive provider should use those names so the solution compiles again. How it behaves must not change: which filters it forwards to Pipedrive as query parameters, how it computes the updated-time bounds, and the status and row counts it reports for inserts and updates.

The provider turns query filters into request parameters. An equality filter on a column listed in the endpoint's ForwardedFilters is forwarded, and usedParameters makes sure each parameter is sent once. On the update-time column, a lower bound (greater, or greater-or-equal) becomes updated_since, but only when the endpoint supports paging. An upper bound (less, or less-or-equal) becomes updated_until, but only when it supports filtering. The inclusive case adds one second, so "<= 10:00:00" is sent as 10:00:01. An equality on "id" becomes the ids parameter when the endpoint supports sorting. Further down, a loop over queryObject.GetAllFilters() skips every filter that is not an equality. Insert and update return ActionResultStatus.Success, and that includes the early return for an empty update payload, which sends no request.

All of these checks use the member names Equal, Greater, GreaterOrEqual, Less and LessOrEqual, plus Success. The shared CompareOperator and ActionResultStatus enums probably now spell these Equals, MoreThan, MoreThanOrEqual, LessThan, LessThanOrEqual and Successful. The Moneybird provider is being moved from its own older spellings (EqualsToValue, LargerThanValue and so on) onto exactly that set, so the mismatch is on the provider side and not in the library.

I could add alias members to the enums so that the old names keep compiling. I am not doing that. Two members with the same value are hard to read. They can also break a switch, like the one in Moneybird that lists operators as case labels, because two labels with the same value are a compile error there. One canonical name per operator, used by every provider, is cleaner. So I am renaming the references in place.

The main risk is swapping strict and inclusive by mistake. Greater must map to MoreThan and GreaterOrEqual to MoreThanOrEqual. On the upper side, the ternary that adds a second has to test LessThanOrEqual and not LessThan. Otherwise "< 10:00:00" would be widened by a second while "<=" would quietly become strict. Both lower-bound operators still go to the same updated_since parameter, so that mapping is less sensitive. It is still worth keeping both names in the check. Equals as an enum member name is legal C#, and because it is always qualified as CompareOperator.Equals it does not collide with object.Equals.

Beyond this file, the Moneybird provider's filter code and its write paths need the same treatment, and so does the partition-info return. That code also has an out ExecutionStatistics parameter whose qualification is being tidied. I should search the whole solution for any leftover old member names, because other providers probably reference them too.

A test should lock in the translation. An equality on a forwarded column produces that parameter once. ">=" and ">" on update time both yield updated_since, and only on paging endpoints. "<=" yields updated_until one second later than the value, and "<" yields the same instant, and only on filtering endpoints. An "id" equality yields ids only on sorting endpoints. Non-equality filters are skipped in the later loop. Insert and update report Successful with one row, and an empty update payload does so without sending a request.